The dropdown setup in the feedback screen's Start method uses numbered locals like options1, options2 and optionData1 through optionData7. They say nothing about which entry they hold. The index-based mapping in GetAge and GetGender depends on the exact order of these options, so it is easy to reorder or mix them up by mistake while editing. Please give these locals descriptive names so the order and the shared "<CHOOSE>" placeholder are obvious at a glance. Also tidy the one-use WWW temporary in the upload path. The items shown and their order, the default selection and the data sent must not change.

Start clears the gender dropdown and builds a list called options1 from three OptionData objects: optionData1 ("Boy"), optionData2 ("Girl") and optionData3 ("<CHOOSE>"). It adds them in the order optionData3, optionData2, optionData1, sets value to 0 and calls AddOptions. The age dropdown then builds options2 from optionData4 through optionData7, which are the four age bands, and it reuses optionData3 as the leading "<CHOOSE>" entry. The comment already warns that GetAge and GetGender depend on this order. Index 0 means no choice, gender 1 is Girl ("F") and gender 2 is Boy ("M"). With numbered names you have to trace back each declaration to check that order, and the reuse of optionData3 across both lists is easy to miss.

The fix is a rename only. The lists become genderOptions and ageOptions. The entries become boyOption, girlOption and chooseOption, and the age bands become below13Option, age13To16Option, age17To20Option and age21AndAboveOption. The Add calls then read in the same order the comment describes: choose, girl, boy for gender, and choose followed by the bands in ascending order for age. Every text string, every Add sequence, the value = 0 assignments, the header label texts and the RefreshShownValue calls stay exactly as they are.

I keep a single chooseOption shared by both lists instead of making a separate placeholder per dropdown. The current code shares one instance, and a second object would be a behaviour-adjacent change with no benefit here. I also thought about replacing the hand-built objects with a list of strings, or a loop, since AddOptions has an overload for that. I'm not doing it: the goal is readability with zero risk to index semantics. A structural rewrite would make it harder to confirm that the order is preserved, and that order is the whole point of the comment.

In the upload method, the temporary w is used only to pass a new WWW(uploadurl, form) into startupdating. I'll inline it into the StartCoroutine call. The form fields before it and the Debug.Log after it stay as they are, and the construction still happens before the coroutine starts, so the timing is the same.

These are all locals, so nothing outside Start or that method can refer to them, and no other code needs to change. A test, or a careful manual check, should confirm three things. The gender dropdown shows "<CHOOSE>", "Girl", "Boy" at indices 0, 1 and 2, and GetGender still returns "F" for 1 and "M" for 2. The age dropdown shows "<CHOOSE>" then the four bands in ascending order, and GetAge maps them as before. Both dropdowns start at index 0.